The host's settings list shows every plugin page, even pages that cannot work on the current machine, such as the display Configuration page when the BIOS does not answer. Only pages that work on this system should be listed and selectable at startup or via /launch.

Today every item the host loads goes straight into MainViewModelItems or OtherViewModelItems. The IItemViewModel interface has no way for a page to say whether it works on this system. I am adding an IsSupprotedBySystem property to the interface, spelled as it is elsewhere. After InitializeComponent and culture setup, the host drops from both lists any item reporting false, so the list and the startup or /launch selection never reach it. I let each page decide for itself rather than have the host probe the hardware. ConfigurationModel decides once, in its constructor, from the BIOS or a ForceShow registry value. TextScale sets its flag in InitializeComponent, and RPlusPluginViewModel simply sets it to true.

The loading test here should pin down what the list will show. Without a BIOS answer or ForceShow, Configuration reports false. Color and both SplitScreen items report true.